The model layer still pulls in two outside libraries just to get a handful of joiner and feature-state enumerations. Those libraries should no longer be needed. The joiner add/remove action, the joiner full-screen state and the feature states (playing, paused, stopped, idle) should be defined in the model, using the server's own status codes. The windows and the self-test should build and behave as before.

Right now this file imports Minedio.BasicClassLibForCS and c3NSSAdapter. Those references probably supply the enums that callers use with NSSServer: the joiner add/remove action passed to JoinersChanged, the joiner full-screen state, and the feature states that the self-test and the receiver status code compare against. Because of that, the model cannot stand alone, and there is nothing tying those enum values to the integers that NSSServer actually raises through FeatureStatus. I plan to declare these enums in NSSModel, next to the existing full-screen status enum, and drop both usings. Where an enum mirrors a server status, its members will be defined through NSSServer's new public FEATURE_STATUS_ constants, not hard-coded numbers, so they cannot drift from the private NSS_SERVER_ values.

The joiner action and joiner full-screen state have no server constant, so they stay 0 and 1. _NssFeature's IDLE_MODE is a plain 0, and I still need to check that 0 does not coincide with one of the feature status values. The self-test's MirrorStatusChanged stores a raw int. I'll have it compare directly against NSSServer.FEATURE_STATUS_PLAYING and FEATURE_STATUS_STOPPED, and drop its unused NNSDataConfigControlShape import. Other files that import the adapter namespaces also need their usings removed and a build check. A test should confirm that each mapped enum member equals its NSSServer constant, and that the play/stop self-test still advances when FeatureStatus reports playing and then stopped.